The rune circle tests check resetting and the reset button, but nothing checks what happens when a player picks a rune from the selection panel. That path has several rules that can regress unnoticed. A support rune of a clan that is under way cannot be changed. A unique rune that is already placed cannot be placed a second time. A choice the player cannot afford is refused. A valid choice replaces the slot's rune and is saved when the player leaves. Gem purchases should go through only when the gems cover the price. I want tests covering these behaviours end to end.

Right now the RuneCircleTests suite opens the circle, resets runes and checks the reset button's visibility. Selecting from RuneSelectionPanel and buying through BuyRunePopout are not exercised at all. To drive those flows I need to click specific SelectableRune icons. Some runes exist in several profession variants, such as "Solace: Freeze" and "Iron Blood", so a lookup by title alone would be ambiguous. I'll write a small helper that takes a title and an optional Profession and finds the matching icon in the circle. It waits a frame first, because the panel populates its icons after the slot is clicked.

For the scene to work, the test scene builder has to give the inventory its slotPanel and the selection panel its runePanel. Without those the icons have no parent group. Both are created with the existing Group helper.

The first test opens the circle with 0 gems at level 2. I click slot 3 and pick "Plunder", and that should give the support-rune-cannot-change message. Next I click slot 6 and pick "Protection", which should be rejected as a unique rune already placed. Slot 6 should still hold "Vampiric". For "Solace: Freeze", the first click on the title probably opens the profession variants. The Knight variant is refused for lack of gems, while the All variant is accepted. After that, slot 6 should read "Solace: Freeze" and slot 3 should still be "Gold Rush". Pressing BackButtonRunes should load ClanScene, and the saved slot data should keep the new rune in activeRunes at index 6. That proves the choice persists and isn't just shown on screen.

The second test opens the circle with 39 gems and buys "Frostborn" from slot 0 through ConfirmBuy. After the purchase, gems should read 9 and the inventory in the saved data should contain Frostborn. Then I try the Knight "Iron Blood". It has to fail with the not-enough-gems message and leave gems at exactly 9, so a refused purchase must not deduct anything. Both tests end with NoExceptions. They assert on InfoMessageManager.LastMessageKey rather than on on-screen text, so localisation changes don't break them.